Two combat tests repeat the same block almost line for line. Each has the gunman attack a target, runs the engine for three seconds, checks that no exceptions occurred, and checks that the gunman's ammo dropped below 30. The copies can drift apart as more targets are covered. I want one shared place for this check, with no change in what the tests assert.

In CombatTests, one test moves Walker1 to (-40, 0, 56) and has the Gunman's AICharacter call Attack on it. Another destroys the TargetDummy's "Spine" child and attacks the dummy. Both then run Engine.Run(3f), assert that Engine.Exceptions is empty, and assert that the GTAThirdPersonCharacter's currentWeapon.WeaponAmmo is under 30. The only difference between them is how the target is set up. I will move the attack-and-assert part into a static helper that takes the target Transform. Each test keeps its own setup, such as LoadLevel, placing the walker, or removing the spine, and then calls the helper.

The helper has to be static so it can use Find the same way the test bodies do. I should check that Find is reachable from a static context, which it probably is, given how it is called now. I am not making the duration or the ammo threshold parameters, because both tests use the same values. The behaviour must stay the same, so nothing new needs testing. Both tests should still pass exactly as they do now.